In the mechanical equipment detailing (DetalharEqMec), pipes shown in the view should count as physical obstacles with their real oriented footprint, the same way hydraulic detailing treats them. That way tags and annotations placed around mechanical equipment avoid overlapping diagonal pipes.

The mechanical detailing code has an obstacle-mapping section (A.13 Sub 6) built around the ObstaculoRect struct, which holds a center and half-extents in the view's U/V plane. I'm adding a helper that takes a pipe element and asks the shared Artemis.BackEnd.Detalhamento.ObbDeTubo.Extrair for its oriented box in _view. It returns null when nothing can be extracted. Otherwise it unpacks center, half-length, half-width and angle and builds the rectangle through ObstaculoRect.FromOBB, tagged with the element id via ElementIdCompat.ValorId. I'm mirroring the identical helper in the hydraulic detailing file, so both modules share the same OBB logic and don't each compute their own.

A null return matters. Pipes that don't project into the view should simply be skipped, not turned into a degenerate rect. I still need to check that FromOBB's parameter order here matches the tuple order Extrair returns. I also need to find where the pipe obstacles get collected so they can call this helper. A test should check that a rotated pipe produces an oriented rect with the right center and extents, and that a pipe outside the view yields no obstacle.